The in-game HUD script in the SenceSystem namespace has field and local names that mislead readers. The client shell reference is misspelled as "Chilent". The label that shows the party size as current/maximum is called a "temp" count. The loop variable for the combo digit sprites is a bare "temp". Anyone reading LateUpdate, CalculateState or CalculateGameProgress has to work out what each one holds. I want these renamed so the names say what they are, including in the doc comment. Behaviour must stay exactly the same: the same HUD updates and the same victory timing.

This class caches several UI references in Start and picks up the scene's shell in LoadData. It keeps the client shell in a private field named m_ChilentShell. That is a misspelling of "Client", and it shows up everywhere the shell is used. It gates the per-frame work in LateUpdate, where combo, buffs and score stop once the state is GameOver or GameVictory. It feeds playerCount into the party label. It drives the switch in CalculateGameProgress, including clearanceArray, DoGameVictory and aloneCount. The doc comment on LoadData repeats the misspelling. Next, m_TempCount is found via StateParameter.kStatePart, and CalculateState writes "playerCount/numCharacters" into it. So it is really the party count label, and "Temp" tells the reader nothing. In the combo display, the local "temp" holds each child of m_Combo, which is one digit sprite.

The fix is a pure rename: m_ChilentShell becomes m_ClientShell, m_TempCount becomes m_PartyCount, and the local temp becomes digit. I considered going further while I'm in here. I could rename MainSence or SenceData, or change the namespace. But those names probably reach into other files, prefabs or serialized references, and this task is about local readability. All three identifiers I'm touching are private fields or locals, so nothing outside this class can depend on them. Unity serializes only public fields or ones marked for serialization. These private fields are assigned in code from GameObject.Find and MainSence.instance, so renaming them should not break any scene data. It's still worth a quick check that nothing reaches them by reflection or string lookup, though I don't expect it.

I have to catch every use of the shell field. It appears in the null check and both state comparisons in LateUpdate, in the CalculateState label text, and in the switch in CalculateGameProgress. Inside that switch it also covers the fillAmount division by clearanceArray, the DoGameVictory call and the aloneCount check. The LoadData summary comment names the field and must be updated too, or it will point to a field that no longer exists. m_TempCount has just three sites: the declaration, the Find in Start and the assignment in CalculateState. The digit local is confined to the for loop over m_Combo's children.

Edge cases are about keeping behaviour identical, not new logic. LateUpdate must still do nothing until LoadData assigns the shell, so the null check has to keep the same meaning. The 1.0f multiply in the progress calculation stays, so the division stays float. The sprite names stay "18 + digit", and the extra children past the string length stay hidden. The victory path keeps its timing: the pick-up timer is zeroed when no EffectPool items remain and aloneCount is 0, and DoGameVictory fires on a later frame's check.

Since C# is compiled, the compiler is the main safety net. Any use of the old names I miss becomes a build error, not a silent change. The one place the compiler can't help is the comment, so I'll reread the LoadData summary myself.

For tests, there's little to pin down beyond "nothing changed". A play-mode run should show that the party label still reads current/maximum. The combo digits should still show m_nComboKill minus one. The progress bar should fill as kills accumulate. Victory should still trigger after pick-ups drain. HUD updates should still freeze once the shell reports GameOver or GameVictory. A clean build confirms that no stale references remain.